Reopening a saved condition report shows the repo and storage fees with a leading "$", and saving it again fails because those values are not accepted as numbers. Fees displayed with "$" should validate and save as the same plain amounts, so reports can be edited and resaved.

Right now the validation calls decimal.Parse directly on txtRepoFee.Text and txtStorageFee.Text and rejects zero or negative values. When the form is repopulated, the fields read like "$350" and "$25.50", and on the tablet a fresh field starts as "$0". The parse throws on the "$", so the agent gets the generic "check your storage and repo fee…" message instead of a real check. For "$0" it should get "Repo Fee must be greater than 0". I could switch to currency-style parsing with a culture, but that ties the result to the device's currency symbol. Stripping "$" before parsing is simpler and keeps the existing "greater than 0" rules unchanged. Text that is still bad, such as "35O" or a lone "$", still throws and falls through to the existing error handling.

The same fix has to go everywhere these fields are parsed. That means both validation routines and both save paths that fill SupplimentItem43 and SupplimentItem44. Otherwise validation passes and the save then throws. A test should check four things. On the tablet, the default "$0" gives the repo message. "35O" gives the generic message. A reopened report shows "$350|$25.50". Saving that report again stores 25.50 and 350 unchanged.